The player search page has a Chart button that should plot the players currently listed, but nothing in the started-app page tests exercises it. A regression where the chart fails, such as showing a "could not be drawn" message or plotting nobody, would go unnoticed. I want a test that opens player search in the running app, presses Chart, and checks that the rendered page reports the listed player as plotted and names them. That way the chart path through the real web view stays covered alongside the existing page-opening tests.

Right now the tests in BlazorPagesTests open a page through the Shell by navigating to //Home and then //Home/ plus the route. They then poll the host page's HTML file under the app's data folder until a predicate matches, giving up after 300 waits. That covers rendering a page's first state and nothing more. The chart on player search appears only after the user clicks Chart, so the current helpers cannot reach it.

I need a way to click a button inside the BlazorWebView from the test. There is probably no real browser script to drive in this host, so I reach the rendering instead. On the main thread I find the single BlazorWebView in the current Shell page and pull the private renderer field off its handler. From the Renderer's private _componentStateById dictionary I take the live components and pick the RadzenButton whose Text matches and which is not Disabled. Then I invoke its OnClick with a new MouseEventArgs through renderer.Dispatcher.InvokeAsync, so the handler runs on the renderer's sync context as a real click would. This leans on private field names that could change when the framework is upgraded. I still prefer it to adding test hooks to the pages, because the test then exercises the same component callback. Single() is deliberate. If two enabled buttons share the label, or the web view is missing, the test should fail loudly rather than click the wrong one.

After the click, the markup has to be read the same way as after navigation. So I split the polling out of OpenAsync into a ReadAsync(page, rendered) helper that builds the path to web/<page>.html and waits for the predicate. OpenAsync and the new ClickAsync both end by calling it. The wait limit and loop behaviour stay as they are.

The new test opens PlayerSearchRoute and waits until "fm-name-text" appears, so the list is populated before Chart is pressed. It then clicks Chart and waits for "plotted". It asserts "of 1 player plotted", asserts that "could not be drawn" is absent, and checks that "Ann Striker" appears. The count ties the chart to the listed players, and the name shows the player actually reaches the chart output. The exact plotted wording needs a check against the page's markup.